The serializer can read a OneMailAsset but cannot write one. Any mail-assets message that carries mail entries therefore cannot be serialized, so mail data can be decoded but never encoded or round-tripped. I want OneMailAsset to be writable in the same wire format its reader expects. That covers all ten fields: the IDs, send time, form index, extra info, read and gain flags, the content bytes and the nested mail form. Zero and null values should be left out, as the other message writers do. A message read and then written again should come back unchanged.

The serializer already has a Read for sanguoprotocol.OneMailAsset, and it fixes the layout. Field 1 is iMailID, 2 is iToPlayerID and 3 is iFromPlayerID, all read as uint. Field 4 is ulSendTime as ulong. Fields 5 to 8 are iFormIndex, iExtraInfo, iReadFlag and iGainFlag, read as int32. Field 9 is sContent, appended as bytes. Field 10 is mailForm, read as a length-delimited sub-message through the MailForm reader. There is no matching Write. The MailAssets writer right after it almost certainly needs one for its entries, so that path either fails to build or cannot emit mail entries at all.

I will write Write(OneMailAsset, ProtoWriter) as the mirror of that Read, in the same style as the neighbouring writers. It starts with an exact-type check that throws through TypeModel.ThrowUnexpectedSubtype, because the writer only knows OneMailAsset's own fields. It then writes the fields in ascending field-number order. The eight numeric fields use WireType.Variant with WriteUInt32, WriteUInt64 or WriteInt32, so each write matches the width its reader call expects. I considered a single generic helper that loops over field descriptors. The rest of the serializer, though, is explicit per-field code, and the reader is explicit too. Matching that keeps the pair easy to check against each other and keeps the writing free of reflection.

Defaults are the main edge case. Each numeric field is written only when it is not zero, which follows the convention used elsewhere. That works here because the reader leaves an unread field at the object's default, so a zero that is left out reads back as zero. The one difference is an object whose constructor sets a non-zero default. I should probably look at how OneMailAsset is declared to confirm its fields start at zero. If they do not, leaving zero out would change the round trip.

For sContent, the test is null rather than empty. A non-null empty array is written as a zero-length String field. On reading, AppendBytes should turn that into an empty array, not null, which keeps the value unchanged. For mailForm, a null value is left out. Otherwise I write the field-10 header with WireType.String, open a sub-item with StartSubItem, call Write(MailForm, writer) and close it with EndSubItem. This mirrors StartSubItem and EndSubItem on the read side. It relies on a MailForm writer existing, and I still need to confirm that one exists with the same exact-type behaviour. If it does not, it has to be added as well.

Beyond that, the MailAssets writer should resolve to this overload through normal overload resolution. I also need a look at the partial-class files for anywhere a bare null argument would now be ambiguous. The FriendData call sites being changed to cast their null argument suggest adding overloads does cause this. Nothing in the reader needs to change.

A test should build a OneMailAsset with every field set to a distinctive non-zero value, including a large ulSendTime, a non-empty sContent and a populated mailForm. It should write the asset and read it back, then compare each field. A second case should use all defaults and a null mailForm and sContent, and check that the output is empty and reads back to an equivalent object. A third case should pass an empty byte array to pin down its round trip. Finally, passing a subclass instance, if one can be made, should throw the unexpected-subtype error.